The HTML layout walker still sits in the OZ.WPF.VIEWER.LIB namespace and names its helpers through that namespace. The helpers it relies on, such as zkBZ and zyuZ, are moving to the global namespace, so those qualified names will no longer resolve and the viewer won't build. The walker should live beside those helpers and compile without any change to how HTML is laid out.

Right now the whole walker class is wrapped in namespace OZ.WPF.VIEWER.LIB. Two spots qualify their helpers in full. The style handling builds a writer as OZ.WPF.VIEWER.LIB.zkBZ, and the font-size mapping rounds with OZ.WPF.VIEWER.LIB.zyuZ._round. Other code now uses zkBZ with no namespace, for example the SVG path writer. So zkBZ, and probably zyuZ too, are meant to be global, and those qualified names will break. I could add a using alias or keep the namespace and qualify with global::. But the simpler move is to drop the namespace wrapper and its closing brace, and then use the bare names. I'll leave the body's indentation alone to keep the change small.

Anything that reaches this walker as OZ.WPF.VIEWER.LIB.something still needs a look, since that name goes away. The same goes for any other type in this file that was inside that namespace. Behaviour must not move. A size-5 font tag (24 px) on a 12pt parent should still come out as 18, and the CSS size should still be reset to -1. A test should build an inline style and a font-size tag and check those values.